When the Supervisor contact opens, every saved, unfinished supervisor entry starts playing live. That includes talks saved for a future day. A talk from an earlier entry can also carry its saved picks into the live one. Only today's talk should play live, and it should record only its own choices.

In the loop over saved supervisor entries, an entry that takes the first branch (probably a finished one) gets its saved choices from GetSuperChoices and replays through ReLoadMessages. Every other entry falls into the plain else. Each of those builds a new Story into the same story field and starts LoadMessage. So an entry scheduled for a later day plays now, as with Case A saved for day 5 while the save is on day 4. Several coroutines also race over one story, and the last one assigned wins. The live branch also never resets Choices, so picks loaded by an earlier replayed entry leak into the new talk and get saved with it.

I am narrowing the live branch to entries whose Day equals the current Day, and starting it with an empty Choices list. Entries for other days are skipped for now. The test should check three things. On day 4, Case A's talk is not seen and "Back" is still offered. On day 5, the talk plays through. The live supervisor entry ends up finished with empty Choises. Skipping a case that has no ending here likely depends on how the contact controller builds its story list, which still needs a look.